When the in-game menu's "Quit to Title" is used during a networked match, the match keeps running in the background. A hosted match still appears in the server list, and a later solo game behaves as if networked. Quitting should fully end the host's match or leave the joined one first.

Right now quitToTitle in gameUI only clears menuOpen and loads the "title" scene. Nothing tells the NetworkManager singleton to shut down, so a host keeps serving its match after the scene change, and a client stays connected. A hosted match can then still be listed. A fresh solo game started from the title probably inherits the active network state, so a player object exists and the game is treated as multiplayer.

I check NetworkServer.active first and call StopHost in that case, because a host runs both a server and a client and StopHost tears down both. Otherwise, if NetworkManager.singleton.isNetworkActive, I call StopClient for a joined player. When no network is active, neither call is made, so quitting a solo game behaves as before. Both calls run before LoadScene. A test should host a saved station, then quit through the menu, and assert that no matches are listed. It should then start a new solo game, set speed 2, and check that there is no player.self and that Time.timeScale is 2.